Four places in the material/mixture loading code each build a MaterialProperty from a property-table row with the same eight-line block: value, UOM, comment, type lookup and Original status. This copied code can drift if one copy is edited and the others are not. I want that construction defined once and shared by every loader, with the loaded properties staying exactly as they are now.

Each loader now reads PropertyID from a DataRow. It creates a MaterialProperty and copies Value, UOM and Comment with "as string", so DBNull becomes null. It looks up the type in m_sdTypeMaterialProperties with TryGetValue, which leaves PropertyType null for an unknown ID. Then it marks the property PersistenceStatus.Original. The same block appears in the material loader in this file, in the mixture loader, and in two other spots that assign into m_sdMaterials or a material's Properties. I'll extract it into one private helper that takes the row and the already-parsed lPropertyID. It returns the property, and each caller keeps its own assignment target. I pass the ID in rather than re-reading it because one caller reads it under a different flow before a continue check.

The other call sites seem to be separate files but call the same private member. That probably means they're parts of one class, perhaps partial, though I should confirm the helper is reachable from all of them. A test should load rows that have null Value, UOM and Comment, plus an unknown property ID. It should then check that the result has null fields, a null PropertyType and Original status, just as before.